Writing a report dataset to XML fails when the dataset has no namespace, as with the replication plug-in's repository, so no file is written. Such a dataset should be written out whole, exactly as its XML. A dataset whose root start tag declares a namespace should still have that declaration stripped, as it is today.

The writer takes the dataset's XML and finds the first "xmlns" and the first '>'. It then removes the text between them. The comment claims the first "xmlns" must come before the first '>', but that only holds when the root start tag declares a namespace. Without a namespace, IndexOf returns -1 and Remove gets a negative start. If "xmlns" appears only later in the document, the count is negative. Either way Remove throws, and the write probably fails. The fix is to strip only when the match exists and lies before the first '>', and otherwise to keep the string unchanged. I considered clearing the dataset's namespace or parsing the XML properly. I am keeping the string approach so that output for namespaced datasets stays byte-for-byte the same.

The edge cases all fall through to the unchanged string: no "xmlns" at all, "xmlns" only after the root tag, and no '>' at all, where nIndexToRemoveTill is -1 and the check fails. The same remove pattern in the CDRProxy writers needs the same guard. Tests should write a repository without a namespace through the writers with and without XSLT, and through a replication option's writer. The file should equal GetXml(), or end with it after the XSLT header.